Once the plane reaches the top of the experience table, gaining more experience throws IndexOutOfRangeException instead of levelling up. Experience should keep counting past the table's last level, with each further level costing the same as the last entry (30000), so high-level play doesn't crash.

The ExpNextLevel getter returns expNextLevel[Level] directly. The Exp setter compares the new value against it and increments Level when the value exceeds it. The table's last index is 29, so crossing that threshold raises Level to 30. The next read of ExpNextLevel, for example the setter's check on the following gain, then indexes past the end and throws. One fix would be to extend the table, but any finite table only moves the crash. Another would be to compute the cost from the 1000 * (Level + 1) pattern the comment describes. I'd rather keep the table as the source of truth and clamp the index with Math.Min(Level, expNextLevel.Length - 1). Every level from the last entry onward then costs that entry's value. I need to check that the file already imports System for Math. The old warning comment in the setter becomes stale and should go.

A test should start at Level 29 and set Exp just over 30000, which should land on Level 30 with the remainder kept. It should then add a small amount at Level 30, where the old code read past the end. The expected state is Level 30 with the remainder plus that amount.